The three cached delegator pointers on Module have meaningless two-letter names: jw, jx and kb. They hold the communications provider, method UI provider and DDS built-in delegators. Anyone reading the lazy getters has to scroll to the field declarations to learn what each one caches, and the names make mistakes easy. Please give each cache a name that says which delegator it holds. Behaviour must stay exactly as it is.

GetCommunicationsProviderDelegator, GetMethodUIProviderDelegator and GetDDSBuiltinDelegator share one lazy pattern. Each checks a static pointer for null and, if it is null, allocates with @new (8 bytes for the first two, 4 for the DDS one) and constructs the object. If construction fails, it frees the memory with delete. Only after success does it store the pointer in the cache and return it. The cache fields are called jw, jx and kb. Nothing in those names ties them to the delegator they hold, and the summary comments on the declarations are the only clue.

I'll rename the fields to _CommunicationsProviderDelegator, _MethodUIProviderDelegator and _DDSBuiltinDelegator, so each name matches its getter. I could instead add comments at each use, but a comment does not fix the name at the point where someone reads the null check. The declarations live in the other partial part of Module, so I'll rename them there together with the uses in these getters. Any other reference to jw, jx or kb elsewhere in the project, such as a shutdown or cleanup routine that frees these objects, also has to follow. The compiler will catch any I miss, but I still need to look for them.

The allocation sizes, the cleanup on failure and the write-after-success ordering all stay as they are. No test should see a difference. The useful checks are that the build succeeds and that calling each getter twice returns the same pointer.